On this list page, the busy indicator and wait form sometimes fail to clear, or clear unreliably, after loading. Tapping "more" while a load is running triggers overlapping loads. After scanning a code, results can start at a later page instead of the first. The page should reset and load cleanly.

Two places chain work with ContinueWith: the LoadSetting call that then clears IsBusy and calls loadData, and the load path whose continuation calls AppData.CloseWaitForm and resets IsBusy. Without a scheduler argument those continuations probably run on a thread-pool thread, so they touch bindable UI state and the popup off the UI thread. I'll pass TaskScheduler.FromCurrentSynchronizationContext() so they resume on the calling context. Rewriting both as plain awaits is cleaner, but a scheduler argument keeps the current structure and is the smaller fix.

BtnMore increments viewModel.Pageidx and loads with no guard. A second tap during a load would skip a page and load twice, so it returns early while IsBusy is set. When frmScan raises OnScaned with a new Code, the old Pageidx carries over, so the handler resets Pageidx to 0 before loading. A test should check that a scan always loads the first page and that "more" does nothing while busy.